The forms under the WelsaNex.Forms namespace, such as the Telegram proxy form, the audit table form and the shortcut providers, belong with the rest of the ChapyarHelper code. Their namespace should match that ownership so the layout stays consistent. Every consumer that references them must keep compiling.

This file, the smsManager code, imports WelsaNex.Forms and declares its frmProxy field with the fully qualified type WelsaNex.Forms.frmTelegramProxy. Once frmTelegramProxy moves into ChapyarHelper.Forms, both references break. The using directive and the qualified field type then point at a namespace that no longer holds the class. I considered adding a using alias or keeping a forwarding type under the old name. That would hide the move and keep two names alive, so I am updating the references directly. Everything else in this file stays as it is.

Other places need the same attention. The proxy form's code reads images from WelsaNex.Forms.Properties.Resources, so those references have to move to ChapyarHelper.Forms.Properties.Resources too. The resource namespace probably also needs checking in the project settings. SProvider still imports WelsaNex.Business, and that import is correctly left alone. Any remaining WelsaNex.Forms reference elsewhere needs a search. The main check is that the solution builds, and that the proxy form opens from smsManager with its grid command icons showing.